The data-access classes under `DataOper` are padded with needless temporaries. Almost every query method stores the result of a `DBFun` call in a local such as `dt`, `dr`, `dt1` or `b` and then returns it on the next line. Many update and insert methods copy a SQL string field into a local `sql` just to pass it along. This makes a thin wrapper layer harder to read and review. I'd like these methods tidied so each one hands back its result directly, with no change to what is executed, which arguments are passed, or what callers receive.

Each method in these classes is a one-shot wrapper around `DBFun`. Take `SelectIdInfo`, `getProgrammerLookInfo`, `getUserProjectInfo`, `FillSelectView`, `AutoUserName` or `SelectFunction`. Each builds a command string, usually with `string.Format` over a SQL field, and calls `DBFun.GetDataRow`, `DBFun.dataTable` or `DBFun.PageIndex`. It puts the result in a local and returns that local unchanged. The update and insert wrappers, such as the three `Update` methods, both `Insert` methods and `InsertReturnID`, first write `string sql = UpdateSql;` or `InsertSql`. They then pass `sql` twice, once as the command and once to `DBFun.Parameters`. None of these locals is inspected, changed or reused, so they add a line and a name without adding meaning.

The fix is to return the call expression directly and to pass the SQL field itself wherever the alias was used. For the `sql` aliases, inlining means the field is read twice instead of once. I'm treating these fields as fixed SQL text that is assigned once, which is how they are used everywhere in the class. On that basis both reads see the same string and `DBFun.Parameters` still gets exactly the text it got before. If any of them turns out to be a writable static that something changes at runtime, that would be worth a look, but nothing here suggests it.

`InsertReturnID` is the one place where a local still earns its keep. `obj` from `DBFun.ExecuteScalar` is checked with `Convert.IsDBNull` before it is converted, so I keep `obj` and the `identity` fallback of -1. Only the `sql` alias goes. I also leave argument orders exactly as they are. In the customer `Update`, `name` goes before `pcity` in the `Parameters` call even though the signature lists it fourth. In `AutoProjectName`, `AutoUserName` and `AutoCompleteLinkMan`, the command uses the formatted string while `Parameters` receives the raw field. Reordering or "fixing" either would be a behavioural change, and this pass is meant to have none. The trailing whitespace after `return dt;` in the parameterless `FillSelectView` disappears along with the line.

I considered expression-bodied members, which would shrink each method to one line. But the project targets an older ASP.NET stack, judging by `AspNetPager` and `FormsAuthentication`, and I don't want to rely on a newer compiler feature or change the style used across the rest of the layer. Block bodies with a single `return` keep the doc comments and layout intact. The sibling classes for programmers, departments, login and passwords get the same treatment so the layer stays consistent. There, the unused `bool b` from `PUser.InsertPassword` inside the programmer `InsertReturnID` becomes a plain call, because its value was never read. The `//排序條件` comment on the `PageIndex` call for project details stays on the returning line.

No public signature, return type or SQL text changes, so no caller needs to be touched. Every method still returns the same `DataTable`, `DataRow`, `bool` or `int` it returned before.

Verification is mostly the compiler plus a careful read of argument lists. Each call should keep the same arguments in the same order, and every aliased `sql` should map to the field it copied, `UpdateSql` or `InsertSql` or `InsertReturnIDSql`, within its own class. If there are data-layer tests, they should confirm a few things. Paged selects return the same rows for a given `where`, `orderColumn` and order class. `InsertReturnID` still returns -1 when the scalar is DBNull and a positive id otherwise. The `Update` and `Insert` wrappers still report success for a valid row.